This gameplay class, in the BellaLix namespace, is noisy to read. Every inspector-exposed property and method carries the fully qualified `AdvancedInspector.Inspect` attribute. The mistake-sound method also sets up throwaway locals and an explicit cast just to make one audio call. I'd like the file tidied so the attributes use the short form and the mistake-sound playback is a single direct call. Behaviour must stay exactly the same: the same members show up in the inspector, and the mistake sound plays through the same mixer path at normal speed.

Right now every inspectable member is tagged with `[AdvancedInspector.Inspect]`. That covers the colour, alpha, sorting-order and visibility properties, `playState`, `size`, `xOffset`, `ship`, and `_unsuccessfulColor`. It also covers the callable helpers `ChangeToFreeplay`, `ChangeToSuccessfulPlay`, `ChangeToUnsuccessfulPlay`, `PlayHaptic`, `PlayMistakeSound`, `PlaySound`, `Trigger` and `Shake`. Nothing is broken. The repeated namespace prefix is clutter that makes the attribute lines longer than the members they describe. I want every one of them shortened to `[Inspect]`, so the file reads like the rest of the codebase tends to.

The shortened name only resolves if `Inspect` is reachable from this file. That means either a `using AdvancedInspector;` at the top or an unambiguous `Inspect` attribute visible from the BellaLix namespace. I still need to look at the file header to confirm which is true. If no using directive is there, this change cannot stand alone: the directive has to go in alongside it. I also need to check that no other type named `Inspect` is in scope, because an ambiguity would break compilation on every tagged member. Using the short form everywhere, rather than a few members, keeps the file consistent. A using alias would be another option, but it adds indirection for no gain.

`PlayMistakeSound` currently takes `currentResource.sample` and builds locals `formatId = "Master/Samples/Mistakes"` and `speed = 1.0f`. It then calls `audioManager.Play(resource as AudioResource, formatId: formatId, speed: speed)`. The locals are used once, so I can pass the literals inline as named arguments. The `as AudioResource` cast matters more. If `sample` is already typed as `AudioResource`, or as something `Play` accepts directly, the cast is a no-op and dropping it is purely cosmetic. But if `sample` is a base type and `Play` has overloads, removing the cast could make the compiler bind to a different overload. There is a second difference even when the same overload is chosen: with `as`, a mismatched runtime type silently becomes null. Without it, the object passes through unchanged. So before dropping the cast I need to check the declared type of `sample` and the `Play` signatures. My expectation is that `sample` is probably already an `AudioResource` and the cast was redundant.

Everything else stays put. The mixer path string and the 1.0 speed are unchanged, and `PlayHaptic` still triggers `HapticManager.instance` with `_hapticVolume`. `PlaySound`, `Trigger`, `Shake` and the state-change methods keep their bodies; only their attributes change.

For verification, a build is the main check: it catches an unresolved `Inspect`, but not a call that silently binds to a different overload. Beyond that, a play-mode test should trigger a mistake with a known resource. It should confirm that `AudioManager.Play` receives that same resource object, the `"Master/Samples/Mistakes"` format id, and speed 1.0. A quick look in the inspector should confirm the same properties and buttons still appear, including the protected `_unsuccessfulColor` and `Shake`.